On the panorama tab, unticking the automatic blend mask box enables the load-mask button. But it is unclear whether the unticked state belongs to the selected panorama or only to the checkbox. If the box ticks itself again when that panorama is selected again, the user's choice is silently lost. The setting should stay with the panorama and show again whenever that panorama is re-selected.

The existing test adds a pano and clicks the pano list box. It then checks that btnADRLoadMaskImage is off, clicks chkAutoBlendMask, and checks that the button comes on. That only pins down the button's enabled state. Nothing confirms that the click writes through to the pano's ADRAutoMask. Nothing confirms that SetActivePano reads it back into the checkbox. If the box's checked state is never stored on the pano, or is reset from a default on selection, the user's choice disappears as soon as they switch panos and come back.

I'll keep the Pano_2 that AddPano returns and hold the checkbox in a local, so I can inspect both. After the click, the test should assert that p.ADRAutoMask is False. Then it should call SetActivePano for p.ID through CallPrivate and assert that the box is still unticked. If the form code doesn't already persist the flag on click and restore it on selection, that code needs a look and a fix. The rest of the test, which covers selecting the ADR tab and ticking the box, stays as it is.